In single-shot analysis, two kinds of record break the per-window results. At high speed a 200 ms window can hold more than ten shots, which overflows the per-window shot store. Also, an idle window, or a last window that never stops, overwrites the smoothed current of earlier windows. Each window should keep all its shots and affect only its own range.

Single-shot mode splits the record into four windows of tdif samples each. It tracks vistpos and imaxpos per window and copies the indices of shots that fall in the window into nvissingle, which holds only 10 per window. With hispeed on, one window can hold 13 or more shots, so vis_num runs past the second dimension. I widen it to 51, which I expect to cover the densest window, and fix the comment that states the limit. The counting into n_vis_int does not change.

The other fault is the defaults. vistpos and imaxpos both start at 0, so when the scan never sets them they point at the start of the whole record. Later work on that window then reaches into ishort of earlier windows. That is why an idle window stopping at its first sample, or a final window with no stop, wipes data that is not its own. I make the defaults stay inside the window: imaxpos starts at tdif*i, and vistpos starts at the window end, clamped to num. Tests should cover two cases. In the first, shots sit in an 8001-sample record, the second and third windows are idle and the last window never stops: ishort near sample 1000 must stay about 10, and sample 1950 must read -1. In the second, 13 closely spaced shots at high speed must give n_vis_int[0] equal to 13.